The ETF arbitrage view model is hard to read and maintain. Several of its members, including the ETF code lookup, the per-trade-number trend data, the lock objects, the refresh timer and the cached component quotes, have meaningless names. Anyone tracing the refresh loop, the entrust bookkeeping or the automated purchase flow must first work out what each one holds. I want these members to have names that say what they are, everywhere the class uses them. Behaviour must not change: the same data, the same locks guarding the same sections, and the same timer starts and stops.

The view model is a partial class spread over several files, and its central members have names that say nothing. `I2V9wvvG1F` is a dictionary keyed by fund code that yields `ReportUnit`. `GAHupWsED2` is a `Dictionary<int, ETFTrendInfo>` keyed by trade number that holds `ETFTradeInfo`, `ETFProcessInfo`, `ComponentDictionary` and `EntrustInfos`. `oQku7coVJt` is the timer that the refresh routine stops at the start and starts again at the end, and that the off-hours check stops. `RhRukLBZTP` is the list of `QuoteSnapshot` that the snapshot callback fills. Three lock objects, `vqKuEOHUXR`, `JRYuRJFndr` and `XhkuP0xihS`, guard the component list, the trade-info read used to compute `ETFUnit`, and the entrust list. Reading any method means first decoding these names.

This is a naming problem, not a logic problem, so I will rename in place and touch no logic. I'll use `etfCodeInfoDict`, `ETFTrendViewModels`, `dispatcherTimer`, `FastQuotes`, `keySyncAdd`, `keySync1` and `keySync`. Because the class is partial, the same renames have to land in the sibling files too. Those files remove finished trade numbers from the trend dictionary, stop the timer when ETF fields are cleared, read quotes for handicap pricing, lock the component list during auto purchase, and scan entrust infos under the entrust lock. They also hold a few more opaque members that are worth naming in the same pass: the auto-trade timer, the log builder used for `ProcessErrorInfo`, the process-list helper and the component query method. I'm leaving `EdxuOugysG`, `vUdumQKSXK`, `FwD9gd7KGY` and similar names alone for now to keep the change bounded. Renaming everything at once would make a mistake harder to spot in review.

The part that needs real care is the locks. Each of the three must map one-to-one to a distinct new name, and every `lock` statement must keep guarding the same object it guards today. If two of them collapsed into one name, sections that now run concurrently would start to serialize, or the reverse could happen. So `ConvertList` and the component-status update stay on the component lock (`keySyncAdd`). `ConvertList1` and the entrust refresh stay on the entrust lock (`keySync`). The `ETFUnit` computation for an existing trade number stays on `keySync1`. The same goes for the two timers: the refresh timer and the auto-trade timer stay separate objects.

I also have to check for anything that finds these members by name rather than through the compiler. The trend dictionary is loaded from JSON into a local variable and then copied entry by entry, so the field name itself is probably not part of the saved file. Still, I should confirm the view model is not serialized elsewhere. `FastQuotes` may be a property, and XAML bindings or `nameof` usages would need a look, although bindings to the old names seem unlikely.

The code keeps the same checks it has today. It still tests `etfCodeInfoDict.ContainsKey` before indexing in the refresh path. It still indexes the trend dictionary directly after `int.Parse` on the trade number key in the handicap and offset setters. It still checks `ContainsKey` in the entrust scan and in `NotExistedData`.

A test cannot observe a rename, so what needs pinning down is unchanged behaviour. The solution must build with every reference across the partial files resolved. The refresh still stops and restarts the timer, and the early return outside trading hours still stops it. Selecting a trade-number tab still updates the stored handicap and offset settings on the matching trend entry. Finishing a process still removes its entry from the trend dictionary.